The test for the room-open-failure script calls its entry point directly with a null object, so it never checks how the script behaves when the host really runs it. That is on the engine's system object, with a room number, and with a return value. The test should cover that real path, including the script's result, so a broken host integration gets caught.

Today OnRoomOpenFailureMessagesTheAppOnlyWhenConfirmed calls OnRoomOpenFailure.ScriptMain(null) directly. It checks only that "MessageApp LEM_MESSAGE_CLASS IxvaliaMessage 999" is printed after a "Yes" answer and that no MessageApp appears after "No". That skips the script manager entirely. Assembly lookup by name, the ESS_ENTRY_MAIN entry point, the system object (the comment calls it ss_plotpal) and the argument value 1801 are never exercised. The value handed back to the host is never checked either. A regression in how the script is found, or in what it returns, would go unnoticed.

I'll run the test the way the host does. It creates a system object through CffPPSystem.CreateInstance, opens a ScriptManager with IntPtr.Zero, and calls RunMethod on "Fusion.Scripting.Insight.dll" / "OnRoomOpenFailure" with that object and 1801. It asserts RunMethod returns 0 and result is true for both answers, so only the printed message should depend on the answer. The ScriptManager goes in a using block, and the object is released with Module1.ReleaseScriptObject at the end. I still need to check whether that release should run even when an assertion fails, since as written it only runs on success. The cast to CssObject* makes the test method unsafe.